When the GroinBarExerciseConfigService finalizer runs, it can throw a NullReferenceException if its event aggregator was never assigned. Finalizer exceptions can take down the process. These finalizers should skip event unsubscription quietly when no aggregator exists, and the same applies to the other services and view models with this pattern.

The finalizer in GroinBarExerciseConfigService calls eventAggregator.GetEvent<...>().Unsubscribe three times, for RefreshEvent, LogoutEvent and TeamSelectedEvent. Finalizers still run on objects whose constructor threw partway, and on instances built without an aggregator (probably in tests or design-time paths). In those cases eventAggregator is null. An exception thrown on the finalizer thread is not something I can catch, so it likely brings the app down. I use the null-conditional operator on each of the three calls. With no aggregator, there is nothing to unsubscribe, so skipping is correct.

The same fix is needed in OfflineService, several view models and a context. Where a finalizer does more after the unsubscribe and that work relies on a constructed instance, as in the ChartsControlViewModels, an early return works better. TestButtonsControlViewModel currently guards only its first call with ?. and then dereferences the aggregator anyway, so it needs the early return too. A test should build the service with a null aggregator, force garbage collection and pending finalizers, and check that nothing throws.